Test classes in the IxveLin test project currently run in no fixed order, so a failure that depends on what an earlier class left behind can show up on one run and not the next. The classes should run in a stable, predictable order on every run, so failures reproduce.

Right now the assembly disables parallel test runs and applies the Tidy attribute. After each test, Tidy stops answers, closes leftover windows and resets CMN_CM.nbcas to 0. Even so, the order in which xUnit runs the test collections is not pinned. Some shared state could still slip past Tidy, and then a class that passes or fails depending on its neighbour would behave differently from run to run. That makes such failures hard to chase.

I'll register an assembly-level TestCollectionOrderer pointing at a small ByName class in IxveLin.Tests. It sorts collections by DisplayName with StringComparer.Ordinal, which is culture-independent and fully deterministic. Collection order is the right level here, because each class is probably its own collection. Ordering test cases within a class wouldn't fix cross-class leakage. The type name and assembly in the attribute strings must match the real namespace, or xUnit will fall back silently. A check worth having is that two runs list the classes in the same ordinal order.